When a test run closes an application, the adapter fetched just to kill it is left undisposed, so whatever it holds stays alive until the process ends. Any adapter used only for the kill should be released afterward, without touching the adapter the runner keeps.

Right now CloseApplication calls GetCommonAdapter(applicationName) and immediately calls KillApplication on the result, never keeping a reference to it. When GetCommonAdapter hands back a freshly made adapter rather than the runner's `adapter` field, that object is simply dropped and its resources are never released. I probably need to confirm that IEasyTest exposes Dispose, and that GetCommonAdapter really can return either the stored adapter or a new one. I still need to look at whether other callers of GetCommonAdapter leak the same way.

The fix is to hold the adapter in a local, kill the application, then dispose it only when it is not the same instance as `adapter`. Disposing the shared one would break later steps that still use it. The empty-name branch is left alone, and the DW20 and debugger kills still run regardless. A test should check that a temporary adapter gets disposed after the kill, and that the kept adapter is not disposed.